The game details view has throwaway locals that only hold an awaited result so it can be copied into a second variable. This happens for the league ranking and for both teams' news. The extra names add noise and make the code harder to read. I want these simplified so each awaited result goes straight into the variable that is actually used, with the same behaviour as today.

Right now the ranking method awaits serviceGameDetails.getRankingForLeague(leagueid) with ConfigureAwait(false) into xx, then copies it into _list. The news method does the same thing twice: it awaits getNewsForGameDetails for team1id into news1, copies that into _newstotal1, and then repeats the pattern with news2 and _newstotal2 for team2id. The intermediate variables are never read again after the copy. I'll assign the awaited value directly to _list, _newstotal1 and _newstotal2 and drop xx, news1 and news2.

ConfigureAwait(false) stays, and so do the awaits, the call order and the null checks. The same cleanup is probably worth doing elsewhere in the project where the same pattern shows up, such as the statistics load, the row-height helper and the TV channel parsing. That can be done separately from this view. No behaviour changes, so no new test is needed. Any existing check that ranking and news still populate when the service returns data, and that nothing breaks when it returns null, should keep passing.